The binding-context dictionary rewrites every incoming key in the same way: it lower-cases it and strips every "model." occurrence. Each member (Add, ContainsKey, Remove, TryGetValue, the indexer, and the pair-based Add, Contains and Remove) spells this rewrite out again. If someone changes the rule in one place and misses another, keys stored by Add stop matching lookups, and bindings silently go unfound. The normalization should be defined once and used everywhere, with no change to how any member behaves today, so the storage and lookup rules cannot drift apart.

The class keeps a stack of dictionaries keyed by string. The top one is exposed as currentContext, and Push adds a new dictionary to the stack. Every keyed member transforms the key with key.ToLower().Replace("model.", string.Empty) before it reaches currentContext. That covers Add, ContainsKey, Remove, TryGetValue, both indexer accessors, and the KeyValuePair versions of Add, Contains and Remove, nine call sites in all. The only comment that states the rule as a contract sits on Add. It says keys are stored lower-cased and without "model." because every lookup strips it. That invariant only holds as long as all nine copies stay identical, which is fragile.

I want one private static helper, keyFor, that holds the rule, with the invariant comment moved onto it. Every member then calls it. The other fragile option would be to normalize once at storage and trust callers to pass normalized keys to lookups, but that would change the public behaviour, so I'm not doing it. The companion mapping store has the same problem with its digit-to-"*" regex, and I'm giving it a single normalize helper in the same pass. The indexed change-event overloads repeat their try/finally over currentIndex four times, and those get folded together too. The approach is consistent across all three.

Behaviour has to stay exactly as it is. Replace still removes every "model." occurrence, not just a leading one, so "model.a.model.b" becomes "a.b". The comment on ContainsKey says this, and I'm keeping it. ToLower is still culture-sensitive, as before. I'm not switching to ToLowerInvariant, because that could change which keys match. The indexer setter still overwrites while Add still throws on a duplicate. Pair-based Remove still ignores the value, while Contains still compares it. Keys, Values, CopyTo and enumeration are unchanged and expose the stored, normalized keys. That matters because no normalization applies on the way out.

Tests should pin the equivalence. Adding "Model.Foo" should make ContainsKey("foo"), TryGetValue("MODEL.foo") and the indexer all succeed. "model.a.model.b" should resolve as "a.b". Adding the same normalized key twice should throw, while the indexer should overwrite. Contains with a matching key but a different value should return false, while Remove of that pair should succeed. Keys should report the normalized form. Pushing a context should hide the entries of the previous one.